Copying a persistence catalog event args object leaves the copy and the source sharing the same per-type entity caches. Filling the cache through one instance fills it for the other, and a setter on either instance clears both. Each copy should keep its own independent cache, starting from what the source had cached at the moment of copying.

The copy constructor takes the source's modifiedEntities, newEntities and removedEntities. It also assigns typedRemovedEntities, typedNewEntities and typedModifiedEntities by reference, even though the comment mentions fresh dictionaries built earlier. Because of that, the two instances lock on and mutate the same dictionary objects. When a setter on one clears its typed cache, the cache the other instance relies on is gone too. If the copy's entity collections later differ from the source's, each instance can also read type buckets that the other computed from its own data. The comment records this sharing as intended, but it couples objects that should be independent.

I'll build a new Dictionary<Type, List<IEntity>> from each source cache, so the copy starts with a snapshot and then diverges on its own. Simply keeping the empty dictionaries would also work but would throw away caching that is already computed. The snapshot copies only the dictionary, so the List values stay shared. That is probably fine if cached lists are never mutated after they are stored; I need to check that the fill path only adds new keys.

A test should copy an instance, invoke a setter on one side, and confirm the other side's typed cache is unaffected. A second test should confirm that caching a new type on the copy does not add it to the source.